Some failures in the app pass silently. When the input frames can't be read while the input is being built, the build just stops and the user sees nothing. Empty or non-numeric text in the surface size and density fields also needs a clear result. I want input-build failures reported in the genetics console, and empty numeric fields treated as below their range, so they clamp to the minimum. That way users know why nothing happened.

Right now the input build in InputDefinitionController wraps its work in a try block whose catch just returns. If a frame file is missing, or the steps field can't be parsed, the frames end up cleared or only partly added, and nothing tells the user. I'll have the catch append "Input not created: " plus the exception message to the genetics console at error severity. I'll also correct the comment that calls this failure silent. Catching the exception and reporting it is better than checking every frame up front, because the catch already covers every failure path, int.Parse included. A related fix in the same file: Keep should be re-enabled based on the selected-images list, not the folder list, which always contains "..". Save failures probably get the same console report elsewhere. GeneticsSlidersLink.DrawEm should use TryParse so an edited empty field doesn't throw.

For tests: delete f3.png after a successful build, rebuild, and assert that the console line contains "Input not created". For the surface fields, typing nothing into Surface_ZSize should give "1", and typing "x" into the current density magnitude field should give "0.1". Both pin down that a missing number counts as below the minimum.